Exporting the selected invoices as JSON does nothing useful. The button builds the e-invoice data and then discards it, so no file is ever written. Also, when several invoices are selected, the collected invoice data does not keep each invoice separate. The export should ask where to save and write a JSON file with one entry per selected invoice, each holding its own header, buyer, items and totals. Separately, hovering over the toolbar buttons keeps creating new tooltip objects, which wastes resources the longer the screen stays open.

Right now the export handler fetches the DataSet with GetInvoiceListByInvoiceIDs and calls GenerateInvoiceJson(ds), but it ignores the string that comes back. The method loops over the header rows in Tables[0], fills Main and its parts, and adds Main to loJSON. At the end it serializes only Main. So the user gets nothing on disk, and even the returned string describes just the last invoice.

There is a second problem inside the loop. Main, tran_detail, Document_Details, S_details, B_details, Value_Details and object_Item_List are set up once, before the loop. Each iteration overwrites the same instances and then calls loJSON.Add(Main). That means loJSON holds the same reference again and again. Serializing it as a list would repeat the last invoice N times, and the item list would probably pile up items across invoices. So I'll give each of these a fresh instance at the top of every iteration. After that, each row's object is independent.

For the output, I'll add an optional asList parameter that defaults to false. When it is true, the method serializes loJSON, one Main per row. When it is false, it still serializes Main, the single-invoice object the e-invoice API expects. The default keeps every existing call that passes only the DataSet working as it does now. I prefer this to changing what the method always returns, because a single object and an array are different payloads, and the API path should not suddenly start receiving an array. I also prefer it to writing the file inside GenerateInvoiceJson. That method already shows warnings and returns "" on bad data, and mixing in file I/O there would blur its job.

The handler will then call GenerateInvoiceJson(ds, true). If the result is empty, the validation warning has already been shown, so the handler should do nothing more: no save dialog. Otherwise it opens a SaveFileDialog filtered to *.json, owned by the form, and writes the string with File.WriteAllText only when the user clicks OK. Cancel simply does nothing. A write failure should fall into the existing catch around the handler, which I still need to check to confirm it reports the error sensibly. With zero header rows, the list form serializes to an empty array rather than "", so the dialog would still open. That is worth keeping in mind but is probably fine.

The tooltip handlers each create a new ToolTip on every MouseHover, and those objects are never disposed. I'll replace them with a single readonly btnToolTip field on the form and have each handler call SetToolTip on it. SetToolTip keeps one text per control, so calling it again just updates that button's text. The visible behaviour and the Alt-shortcut wording stay the same. btnSearch_MouseHover only grabs the tooltip and sets nothing, so it just points at the shared instance now. I'll update the comment on btnAddNew to say it reuses a shared tooltip, and update the summary and serialization comments on GenerateInvoiceJson to describe the list mode.

A test should export two or more invoices with different buyers and items. It should check that the file holds a JSON array of the right length, with distinct buyer, item and value details in each entry and no items leaking between invoices. It should also check that calling the method without the flag still returns a single object, not an array. A blank buyer field should produce the warning and no file. Cancelling the dialog should write nothing.